The gun animation script stores each LeanTween call in a local variable named tweenS, used only once to attach the completion callback. Together with unused locals elsewhere in the project, this adds noise and compiler warnings. The Gun1, Gun2 and Gun4 recoil animations should read more directly while their timing, targets and callbacks stay exactly as they are.

In Gun1Call, Gun2Call and Gun4Call I start a LeanTween.moveLocalZ tween, keep it in a local tweenS, and on the next line call setOnComplete with Gun1Done, Gun2Done or Gun4Done. The local serves no purpose after that. LeanTween's setters return the tween descriptor, so I can chain setOnComplete straight onto moveLocalZ. I prefer chaining over keeping the variable with a clearer name because nothing else reads it. The targets, distances and durations stay the same: Gun1Parent at -0.0377f over 0.35f, Gun2Parent at 1.85f over 0.13f, and gameObject at -0.07259f over 0.35f. The callbacks and the order in which they are registered stay the same too.

This is one part of a wider pass that removes unused locals in other scripts, so no signatures change and nothing else has to be updated. A test only needs to confirm that each Gun*Call still moves its object to the same local Z and fires the matching Done method when the tween ends.